The two GIS endpoint settings are named GISOneserviceURL and GISTwoserviceURL. The names say nothing about which service each one points to, so callers and tests are hard to read. They should be renamed after what they address, the geometry projection service and the address-point reverse geocoder, with behaviour unchanged.

Constants holds two GIS URLs whose names only count. The "One" URL is the GeometryServer project endpoint. The reverse geocode and the layer 4 lookup use it to move a WGS84 point into spatial reference 2227. The "Two" URL is the AddressPoint GeocodeServer reverseGeocode endpoint, which the second step of the reverse geocode calls. Each call site relies on a comment to explain which one it is. I'll name each field after its service, so GISGeometryServiceURL and GISAddressPointServiceURL. The values stay exactly the same. I considered adding XML docs to the old names, but the names would still mislead anyone reading the call sites.

These are public static mutable fields, so every reference has to change at once. That includes the test that points the project URL at an unreachable local port and puts it back in a finally block. That test should keep swapping and restoring the renamed geometry field, and should still expect empty lists and the default address. Other files probably reference these fields as well and still need a search before I finish.